The MPBenefitPoliciesMatrixLines class and several sibling table classes do not build. Methods such as isWorkerEligible, DisplayValue, checkNoFormat and validateWithNumOfValue are declared as overrides, but their base type probably has no matching virtual member. These classes need to compile cleanly, keep their existing signatures and behaviour, and still dispatch through their chain-of-command helper lists.

Each of these methods is marked public override. The bodies check the matching list on MPBenefitPoliciesMatrixLinesCoCHelper, for example DisplayValueList or checkNoFormatList, and run the wrapper chain when it is non-empty. The override modifier only compiles if an inherited virtual or abstract member has the same name and parameters. isWorkerEligible takes a long record id, two Date values and further parameters, and validateWithNumOfValue takes a long and a decimal. I expect the base table type does not declare these, so the compiler fails with "no suitable method found to override". The methods are introduced on this class, so the honest fix is to declare them plain public and leave their bodies and attributes alone. Making the base members virtual is not an option, because the base type is not ours to change and these names are specific to this table.

One edge case needs a check. If a base member with the same signature does exist but is not virtual, dropping override turns the error into a hiding warning, and I would have to decide on new instead. The same pattern shows up in MELRATORBenefitPoliciesMatrixLines and MELRATORTeamAssignmentTarget, and probably in other classes, so I will fix them all together. A test should pin down two things: the project builds, and calling each method still goes through the CoC helper list when a wrapper is registered and runs the base body when none is.